The rights tree on the user form is flat. Every screen sits at the top level with its five rights (view, new, edit, delete, print) under it, and nothing groups the screens by the categories in Z_Form_Access. With many screens the list is hard to scan. The tree should show each category that has screens as a top-level node, with its screens beneath it and each screen's rights beneath the screen.

Today Z_To_Table gathers the non-category entries of Z_Form_Access into Screens, keeping only the first entry for each Code. It adds one row per screen with Fild3 left as DBNull, then adds the five rights under each screen with the screen as Fild3. Fild3 is the parent link, and an empty Fild3 is what makes a row top-level. Category entries are skipped entirely, so the grouping already present in the data never appears. The fix is to emit the category rows first, with an empty parent, and give each screen row its Category as Fild3. Category codes and screen codes then share the Fild1/Fild3 key space. I'm assuming they don't collide, and that assumption still needs a check.

I only add categories that at least one screen in Screens points to, so no empty nodes appear. A screen whose Category matches no category entry would be left with a parent that doesn't exist. How the tree control handles an orphan like that needs a look. MSH.Rows holds every row of the tree, including child rows, so MSH_Get_Select will now also return category codes for ticked categories. Whether stored rights tolerate those extra codes should be checked. A test should pin down the row order (categories, then screens, then rights), each row's parent, and that unused categories are left out.